In the hybrid-ad listener binding, each native callback's cached delegate field is wrapped in CS0169 warning suppression, and every one of them turns the suppression off and immediately back on between the field and its handler getter. The pair does nothing except make the file harder to read and review. This affects the didHide/didShow/willHide/willShow fullscreen-content callbacks and onErrorOccurred. I want each callback to have one clean suppression region, with the same compiler warnings as today and no change in runtime behaviour.

Each callback in this listener binding follows the same pattern. A `#pragma warning disable CS0169` comes first. Then there is a static nullable `Delegate` field such as `cb_didShowFullscreenContent_Landroid_webkit_WebView_Lcom_garrano_mobile_sdk_api_OnCompletion_`. Right after that field sits a `#pragma warning restore CS0169` followed at once by another `#pragma warning disable CS0169`, and then the `Get...Handler` method that lazily fills the field when it is null. The restore/disable pair has no code between its two lines, so it changes nothing for the compiler. The same warning state holds on both sides of it.

I think it is only clutter in how the suppression regions are laid out. CS0169 is the warning for a private field that is never used. The getter does read the field, so the warning would probably not fire here anyway. Turning it off twice in a row protects nothing. The pair appears after the field in all five callbacks: didHideFullscreenContent, didShowFullscreenContent, onErrorOccurred, willHideFullscreenContent and willShowFullscreenContent.

The smallest fix is to drop just that back-to-back pair in each place. Each callback then keeps a single disable before its field and whatever restore already closes the region further down. I could also remove the suppression entirely, or use one file-wide disable. Both would change which code is covered by the pragma, and I would have to be sure no other field in the file starts warning. That is a bigger question than this cleanup. Taking out only the no-op pair keeps the warning state the same at every line.

The one thing I have to confirm is that each region still ends correctly. After the change, the disable stays in effect through the `Get...Handler` method. It should end at the restore that probably follows the handler or the connector method, and I need to check that this restore exists for every callback. A missing restore would not break the build, but suppression would leak into later members. I should also look over the rest of the file for the same redundant pair near other callbacks, so the cleanup is applied evenly.

For verification, the project has to build with exactly the same warnings as before. That is easiest to see with warnings treated as errors, or by comparing the warning list before and after. Nothing at runtime changes: the fields, the null checks in the handler getters and the delegate creation all stay as they are. It is also worth a simple check that the number of CS0169 disable directives in the file matches the number of restore directives.